When a configuration template is applied to the alarm-contact settings, the per-contact "input" and "system" flags can only be switched on, never off. If the stored configuration already has a flag set and the template says "0" for it, the flag stays set, so the UI and the saved settings don't match the template. Template values for ac1 through ac4 should override just the bit each one controls and leave the other bits as they were. This matters because templates are used to bring a device to a known state, and today they can leave stale flags behind.

Right now GetValueCfgTemplateParams reads ac1_in, ac1_sys and the matching keys for contacts 2 to 4. It parses each "0"/"1" string with Byte.Parse and ORs the result into mAcFlags[n]. The input value lands in bit 0 and the system value is shifted into bit 1. The comment at the call site says outright that this runs after the flags are loaded from rgCfg, so template values get "combined with" the stored ones. In practice that means a template value of "1" sets the bit, and a value of "0" does nothing. The template has no way to clear a flag that rgCfg already turned on.

That's the bug. An OR can only add bits. What the template wants is assignment of the one bit it names. If I reset the whole byte from the template I would wipe any other bits mAcFlags carries, and I'd also clear the bit the template doesn't mention when only one of the _in/_sys keys is present. So the right operation is a masked write. I clear bit 0 with & ~1 and then OR in the parsed input value. For the system flag I clear bit 1 with & ~2 and OR in the parsed value shifted left by one. Then I cast the result back to byte. The cast is required because the & and | operators promote to int. The whole expression gets assigned to mAcFlags[n] rather than using |=.

Another option would be to zero mAcFlags before GetValueCfgTemplateParams runs. That breaks the case where a template supplies only some keys: the flags not given would be lost instead of keeping the values from rgCfg. The "if (retVal != null)" guards already express that rule, since an absent key leaves the state alone, and the masked write fits it.

There's an edge case I'm not fixing. Byte.Parse accepts anything from 0 to 255. If a template holds "2" for an _in key, OR-ing it in still sets bit 1 after the mask. For _sys, a value above 1 spills into higher bits after the shift. The cast to byte also truncates anything that overflows. The existing comment says these values are "0"/"1", so I keep the same parsing and only change how the bit is written. Whether the value should be masked with & 1 is probably worth a follow-up check against whoever writes the templates. Invalid text still throws from Byte.Parse, same as now.

The comment near the call to GetValueCfgTemplateParams, which talks about combining, has to be reworded to say the template replaces only the matching bits and the other bits stay. The comment after it about RefreshTemplateUI coming last still holds, and its colouring will now show a cleared flag correctly. I should check whether other code that reads mAcFlags assumes bits only ever get set, but I expect it just reads bits 0 and 1.

A test should start with mAcFlags[n] set to 3 from rgCfg and apply a template with acN_in="0". It should then expect 2. Applying acN_sys="0" to that same 3 should give 1. A template with only acN_in="1" on a byte of 2 should give 3, which shows the system bit survives. A template with neither key should leave the byte unchanged. All four contacts should be covered so a copy-paste index mistake gets caught.